When an LDIF import runs in a mode other than add-only, the final progress message always claims "All successfully imported", even if some entries failed, for example because their parent entry is missing. The summary should report how many entries actually imported, as the add-only mode already does.

When the read loop ends, the importer sends one final LdifEvent. nLineId - 1 is the number of entries read. In ldifAddOnly mode the message already includes nRcdCnt, the count of successful imports. The other branch hardcodes "All successfully imported", so a failed add or modify is hidden from the progress dialog. The loop already counts nRcdCnt for the added-or-modified case, so the fix is to use that count in the "Write" message as well. I won't merge the two branches, because the "Read" and "Write" wording differ between the modes. I'll update the comment to say what nRcdCnt counts.

For the test, I'll export a subtree and delete it. Then I'll append an entry whose parent doesn't exist and re-import in the default mode. The test captures the last event message and asserts it is exactly "Finished! Write 3 total entries. 2 successfully imported."